The game controller keeps a one-letter boolean `s` that tracks whether the bike's acceleration audio has already been started. Readers can't tell what it means. The field should get a name that says what it does, with identical behaviour and consistent naming across the game controllers.

In CGame, `s` guards the acceleration sound. When the bike switches to ACCELERATING and `s` is false, it calls `bikeCtrl.PlayAudio()` and sets `s` to true, so the sound does not restart every frame. When the bike switches to BRAKING or IDLE, it clears `s` and calls `AudioManager.StopMusic(null)`. The logic is fine. Only the name hides the intent. `isPlayingAudio` matches these semantics: true after playback starts, false after it stops. It reads naturally in the `if (!isPlayingAudio)` guard. I'll keep this a pure rename rather than moving the flag into the bike controller, so behaviour can't shift.

The field is private and used only within this class's input handling. Every read and write has to move together, or the code won't compile. DuelGame has the identical pattern and gets the same rename so both controllers stay aligned. No new test is needed beyond confirming that the sound still starts once on acceleration and stops on braking or idle.